When the app runs under Mono, the "Öffnen" (Open) menu's file dialog does not list downloaded spreadsheets that are saved with an uppercase .XLS extension, so users cannot pick them. Both lowercase .xls and uppercase .XLS files should show up and open.

The open handler builds an OpenFileDialog whose Filter has the single pattern "*.xls". When the user confirms, it passes FileName to a new non-modal frmViewData. On Windows the pattern match ignores case, but Mono matches it case-sensitively. Files saved by the download step end in .XLS, so under Mono they never appear in the list. The viewer itself takes any path, so the only thing stopping these files is the filter.

The smallest fix is to put both casings into the pattern part of the one filter entry, separated by a semicolon, and keep the display text. I could add a second filter entry or an "all files" entry, but users would then have to switch filters by hand. Mixed-case names like .Xls are still left out, which probably doesn't matter because the downloads use all caps. On Windows, both patterns match the same files, so the list should stay the same there. A manual check on Mono should confirm that files named .XLS and .xls are both listed and open in frmViewData.